The Garvanor tile providers and their callers still refer to the old Crs-prefixed threading and utility types, such as the task queue, its SyncContext and the timer. The shared library now exposes these under Qualara names, and Garvanor should use them consistently. Until every reference is updated, the tile code is inconsistent with the library it depends on and may not build against it. Behaviour must stay exactly the same.

The Garvanor tile provider base classes, GarvanorTileProvider and GarvanorBatchedTileProvider, each have two constructors. Both constructors resolve the task queue from IoC.Hades and pass the queue's static SyncContext as the UI sync context to TileProvider or BatchedTileProvider. Today they name CrsTaskQueue. The base TileProvider stores a CrsTaskQueue field and creates one when none is supplied, and BatchedTileProvider builds a CrsTimer. The whole chain has to move to QualaraTaskQueue and QualaraTimer together. If only one layer changes, the constructor parameter types stop matching.

A plain rename is the right fix here. No adapter or alias is needed, and each constructor should keep passing the same arguments in the same order: the tile size, the queue resolved from the container, either the DB bucket or the supplied tileBucket, and the SyncContext. Other places need the same rename. These include OrfTileProvider, the marker and SNP load tasks, the SNP controller's Queue property, the IoC Dispose path and registrations (TryResolve must ask for the new type, or the queue is never cancelled), CrsConfig and CrsUtil at startup, and QualaraTaskQueue.Initialize(mainForm). That last one matters most: SyncContext must be bound before any provider reads it. A test should check two things. A provider built with default arguments must use the container's queue and the initialized SyncContext. A batched provider's timer must still fire partial batches.